The server list code that builds the sort column list for the ssltpro listing does not compile. It compares the requested sort column against upper-case ColSsltpro names such as TRID_VYP and K_V, but the enum probably declares its members in lower case. The project needs to build again, and sorting by these columns must still leave them out of the plain column-name list.

For each sort spec gss, the code appends gss.ToString() to lc_ssltprxColumnNamesDescSufix. Then, unless gss.OrderBy is one of six ColSsltpro columns, it appends ", " plus gss.OrderBy.ToString() to lc_ssltprxColumnNamesNoNamesCz. Those six are trid_vyp, k_v, zpusob_dor, s_orig, m_vyber and priz_red. The comparisons use upper-case identifiers (TRID_VYP, K_V and so on). The Wfl.Interface column enums I am touching declare lower-case members, for example zpusob_dor, s_orig, trid_vyp, k_v and priz_red. So the references are probably unresolved. I will rename the six references to the lower-case names instead of adding upper-case aliases to the enum. Aliases would add duplicate values, and since ToString() produces the member name, that text presumably has to match the lower-case SQL column names.

I still need to confirm that m_vyber really exists in ColSsltpro under that spelling. Other files in this build have the same kind of name drift, such as IxsType.Su becoming IxsSu and the new schema-qualified table properties, so those need fixing alongside this one. A test should check two things. Ordering by trid_vyp must leave it out of lc_ssltprxColumnNamesNoNamesCz. Ordering by an ordinary column such as cj must add ", cj".